The Dawn.Gooey control set is too thin for the new self-contained Dawn window. It has no text button that can be shown filled or outlined, no status line with a busy indicator, no progress bar and no thin divider. An image can only be built from an asset name, so the combo box still reaches into Daybreak.Gooey for its image and colours. I want these pieces in Dawn.Gooey so screens like download or install progress can be built without Daybreak. A button whose label counts down must not change size as the text changes.

Today SleekImage has one constructor. It takes an asset name, turns it into a URI with Assets.AssetUri, loads a BitmapImage, and records the pixel size plus an Image element. The combo box already builds its globe decoration from a URI, but it can only do that through Daybreak.Gooey.SleekImage. That is one of the things keeping this code tied to the other namespace. I'll add a Uri constructor that holds the loading logic and have the string constructor chain to it. That way the two cannot drift apart, and callers with a pack URI or file URI can use the Dawn type directly.

The text button and progress bar follow the same pattern as the existing clickable element: a SleekElement with its own measure and arrange, not templated WPF controls. The text button is a Border with a one-pixel white outline, generous padding and a centred TextBlock styled by Assets.ButtonTextStyle. IsFilled swaps between a white background with black text and a transparent background with white text, and it defaults to filled. The interesting part is sizing. A label like a countdown would resize the button on every tick and make the layout jitter. So MeasureOverride always measures the border, but it only refreshes its remembered size while LockMeasurement is false. Once locked, it keeps reporting the last size. Setting Text calls InvalidateMeasure so the unlocked case still grows or shrinks to fit. Click is raised from OnPreviewMouseUp.

The status panel is a horizontal StackPanel holding a spinner and a text line. I'd rather draw the spinner than ship an animated asset. A 16-pixel ellipse with a short dash in its StrokeDashArray, rotated around its centre by a DoubleAnimation from 0 to 360 over one second that repeats forever, gives a lightweight arc. It starts collapsed, and IsSpinnerVisible toggles it. The text uses Assets.ProgressStatusTextStyle. I still need to confirm that this style and ButtonTextStyle both exist on Assets in the form I expect.

The progress bar is a dark track with a white bar over it. MeasureOverride asks for the full available width and a fixed four-pixel height. When the width is infinite it reports zero, so the bar never returns an infinite desired size. ProgressValue clamps to the range 0 to 1 and only invalidates arrange, since the bar's width is a fraction of the final width. Sometimes no total size is known. For that, SetIndeterminate switches to a quarter-width bar with a TranslateTransform that sweeps from minus its own width to the full track width over one and a half seconds. Both ends of that sweep depend on the arranged size, so the animation is started in ArrangeOverride. A later arrange restarts it with the new geometry. ClipToBounds keeps the sweeping bar from painting outside the track. There is no way back from indeterminate mode, which fits how I plan to use it: it stays that way until the operation ends.

The divider is just a one-pixel Border filled with Colours.Black8. The track uses the same colour, and so do the combo box's border and its selected item. Alongside these controls, the combo box drops its Daybreak.Gooey prefixes for SleekImage and Colours, and Assets stops aliasing Colours to the Daybreak type. That only compiles if Dawn.Gooey has its own Colours with Black2 and Black8, which I should check. The size strings for download progress will probably come from the new byte-size formatter in Dawn.Win32.

Tests should pin down a few things. The string and Uri constructors of SleekImage report the same Size for the same asset. ProgressValue clamps values below 0 and above 1. Measuring the progress bar with infinite width yields zero width and a height of four. A locked text button keeps its measured size after its text changes, while an unlocked one re-measures. IsFilled produces the two colour combinations.